The setlist flag and a few related fields and members on GlobalVariables have unreadable names. Tests and menu code that set "setlist active" are hard to read and hard to maintain. These members should have descriptive names, and every caller should still compile and behave the same.

GlobalVariables exposes a bool that marks an active setlist. SongSelect.StartSetlist and CancelSetlist set it, and this pause-menu test sets it on the object Boot.Start returns. Its name is an unclear string of symbols, and the same is true of the saved song speed int (default 100), the return-without-practice bool, and the local-instrument getter. The class also carries several alias properties with unclear names that only forward to chartSettings, playerCount, gameMode, trackMetaData, setlistIndex, isReturningToMenu, backgroundPaths and videos, plus a wrapper around SetMenuState. Readable members such as currentSong and networkState already cover most of these.

I will rename the fields in place rather than add readable aliases beside them. Aliases would leave two names for the same state, and I will drop the redundant alias members. Every reference in other code has to move to the new names, so I still need to look for callers of the removed aliases before deleting them. The test should keep showing that marking the setlist active before the Gameplay scene loads still drives setlist behaviour from the pause menu.